The end-to-end tests for the hypercube challenge check rules such as time-trial reset and a disabled bomb, but nothing plays a level under each of the game modes the roulette can land on. These are Lump, Storm, Tornado and Leak. A mode could be rolled and still do nothing to the level, and no test would notice. Each mode should get a test that plays a real challenge and checks that the level visibly changes the way that mode is meant to. The debug choice of the roulette's result must not carry over into other tests.

Today the one rules test does all of its setup inline. It starts the game with the tutorial done and waits for the Hypercube object. It queues a RandomChallengeDefinition parsed from a JSON string, with single quotes swapped for double quotes, naming the bp_block blueprint and its rules. Then it clicks the hypercube and waits until the Constructor is playing. Every new test that wants to play the 3x3x3 block would repeat those seven or so lines, and only the rules array would differ. I will move that into a static helper that takes the rules fragment as a string and splices it into the same JSON. The existing test then passes its two rule objects and behaves as before, and the new tests pass an empty string to get a plain block.

The harder part is making the roulette land on a known mode. Setting the mode on the controller after play starts is not enough, because I want the real path to be tested: the roll, then the controller built for it. CheatTool.Instance.GameMode looks like the debug hook for this, and it probably only takes effect when Debug.isDebugBuild is true, so the test sets both before calling the helper. Both are global state. If they leaked, later tests in the class would roll a forced mode and could fail for unrelated reasons. So I will override Dispose to put GameMode back to NONE and isDebugBuild back to false, then call base.Dispose. Someone should still check that NONE really means "no override" to the cheat tool.

A Theory with one InlineData per mode keeps the shared steps in one place. Each case first asserts that Constructor.GameModeController.GameModeName equals the requested mode, so a broken override fails loudly instead of testing the wrong thing. Next it places four floor voxels (y == 0) through GameplayTests.Place. Place returns whether the placement succeeded, so taking the first four successes means "four in sight" and avoids depending on the camera angle. The test then grabs an active VoxelNodeController and the camera rotation, and waits 3.5 seconds so that any mode has a chance to kick in.

Each branch checks the visible effect of its mode. Lump hides nodes and shows them again, so I wait for the node view's TweenScale target to become zero and then to become non-zero. The TweenScale may not exist at first, so the first wait needs a null-conditional. Storm should put glitch voxels where the model goes, so after five more seconds some VoxelController should be visible and not correct. Tornado turns the camera by itself, so the rotation must differ from the saved one. Leak makes the last outer voxels drain away, so after thirty seconds CurrentCorrectVoxels must be below the four I placed.

These waits are guesses at how long each mode takes to act. If a controller's timing is longer than the test allows, the test will fail without a real bug, so the actual intervals in each controller still need a look. RunUntil presumably has its own limit, which bounds the Lump waits.

The tests should pin down three things: the forced mode is the one that is played, each mode leaves a visible mark within a bounded time, and the existing rules test still passes through the shared helper with unchanged assertions.